Local variables in the multi-language texture controller (and similar UI scripts) carry a "p" prefix, e.g. pGameLanguage and pTargetResName. That prefix usually marks parameters, so it misleads readers. Locals should use plain camelCase names, and behaviour must not change.

SetTargetLangeuageRes reads the current language from GamePluginManager.ShareManager.Language into pGameLanguage. It returns early if selfResData has no entry for that language, so the editor-set texture stays. Otherwise it stores the resource name in pTargetResName, loads it from Resources as a Texture2D into selfUITexture.mainTexture, calls MakePixelPerfect and restores selfRecordScale. The "p" prefix is the only issue. Elsewhere in this codebase it also marks parameters, such as pIsChangeOrResume and pStartPos, so a local named that way reads like an argument.

I'll rename the two locals to language and targetResName and leave the logic, the early return and the comments untouched. The misspelled method name stays as it is, since other code or serialized references may call it. The same rename applies to the other UI scripts that use p-prefixed locals. No new test is needed. A manual check is enough: a language with an entry still swaps the texture, and one without keeps the editor texture.